Looking up discharge audit records by a stay's id returns nothing for most stays, because the lookup also requires the admission count to equal that id. Callers pass only the stay id (INHOSID). They need every audit record for that stay, whatever its INHOSTIMES.

Today the lookup in this DAO selects from H_OUTHOSAUDITING where INHOSID=@INHOSID AND INHOSTIMES=@INHOSTIMES, and binds the same strKeyValue to both parameters. A stay id is a string like an ordinary INHOSID, and an admission count is a small number, so the two almost never match and the query comes back empty. The comment about binding the same value twice records this behaviour but does not make it sensible. A caller that wants one specific admission would need both values, and this signature takes a single key.

My fix is to filter on INHOSID alone, drop the INHOSTIMES parameter, and shrink the QueryParameterCollection to 1. The result can now hold several rows, one per admission, so whoever reads ds should probably be checked for any code that assumes a single row. A test should insert two audit rows for one fresh INHOSID with INHOSTIMES 1 and 2, then check that FindByPrimaryKey returns both.